The cursor drawing code converts the pick size and the cross size from window pixels to world units. It does this in two branches, one of which is the Circle_Solid mode. In both branches the converted points are held in variables called worldPointEx and worldPointEx2. Those names only echo the render method that produced the points. They don't say which point is the window origin and which is the point offset by the size. I'd like these locals renamed so the intent reads at a glance. The cursor should draw exactly as it does now.

Each cursor branch does the same thing. It asks render.GetWorldPointEx for the world position of window point (0,0,0), and again for (GetPickSize(),0,0). The distance between the two becomes boxHalfSize. The same two calls are then repeated with crossSize. In the first branch that second distance is stored as crossHalfSize. In the Circle_Solid branch it is computed and thrown away. The comment above the first branch already explains the idea with an example: at 0.1 units per pixel, 20 pixels gives 2.0. The variable names don't carry that idea, though. worldPointEx2 in particular tells a reader nothing.

I'm going to rename the locals to worldOrigin and worldAtSize in both branches. They stay locals and keep their structure: one assigned from the origin, one from the offset point, then reassigned for the cross size. I considered pulling the repeated pixel-to-world conversion into a helper, since the code clearly invites it. That would change the number of render calls per branch and the way the points get reused, and this task is only about readability. A helper can come in a separate step.

The cross-size Distance call in the Circle_Solid branch has no effect, because its result is discarded. I'm keeping it as it is and renaming only its operands, so the behaviour stays identical. The same goes for re-fetching the world origin a second time instead of reusing it. That looks redundant, but whether GetWorldPointEx has side effects or depends on state that changes between calls still needs a look before anyone removes it. The names are local to each block, so reusing worldOrigin and worldAtSize in both branches won't collide. Nothing outside these blocks refers to them, so nothing else in the project needs to change.

A test should check that boxHalfSize and the cross half-size come out the same for a given render zoom, pick size and cross size. For example, the drawn cross points should still be at plus and minus crossHalfSize along the axis. In practice, confirming that the project compiles and that a cursor still renders at the same size in both modes covers a rename like this.